The mission select screen has three related bugs. If the saved unlock count is above 4, every mission lock stays visible, as if nothing were unlocked. Tapping a locked mission makes the screen ignore every later tap, including taps on unlocked missions, so the player gets stuck. The loading bar's z scale is also set from its y scale instead of its own z. All three should behave correctly.

In Start, the branch that hides Lock2, Lock3 and Lock4 runs only when the "Unlockedmissions" pref is exactly 4. A value above 4 falls through every branch and hides no locks. The comment even admits this. Changing the test to >= 4 makes any larger count hide all three locks, while values below 2 still hide none. In LoadLevel, check is set to true unconditionally at the end of the guarded block. Pressing a locked mission starts no load, yet it still locks out all later presses. I'll set check from whether asyncvar is non-null, so the guard closes only once a load has actually begun. This is probably simpler than tracking a separate flag, and it still prevents a double load.

In the progress update, the third component of the Vector3 reads localScale.y where it should read localScale.z, so it copies the wrong axis. Tests should cover three things: a pref of 5 hides all locks; tapping a locked mission and then an unlocked one still loads; and the bar's z scale stays unchanged while loading.